The data-access capability code has redundant casts that add noise and hide the real types. One is an explicit IQuery cast around the native SQL query that lists offline files with outdated checksums. Another is a ContractChangePriorityLocalization cast on the localization lookups. This should be tidied so the code reads cleanly, with the same query and results as today.

The offline-file query builds a native SQL query from dataAccess.Session.CreateSQLQuery and attaches FD_File with AddEntity. It then wraps that result in an explicit cast to IQuery before calling List<FD_File>() and mapping to IFD_File. The query returned by AddEntity probably already exposes List<T>, so the cast adds nothing but parentheses. I drop it and chain List<FD_File>() directly.

The SQL text stays exactly as it is. That keeps the IsOnliNeOnly filter and the IsNULL fallback to an empty string, so files that were never downloaded are still returned. The localization code has the same kind of clutter: FirstOrDefault on a typed query already yields ContractChangePriorityLocalization, so those casts go too. The null-coalescing creation path and the null check before deletion are unaffected. A test should confirm that the same files come back for a mismatched checksum, a null checksum and a matching checksum.